The activity view marks its hot-patchable members with a custom hotfix attribute. The xLua hotfix pipeline does not recognise that attribute, so fixes written in Lua cannot be applied to the activity type enum or to the OpenView and MoveToNextCanGet methods. These members should be patchable through xLua like other modules. The file should also stop importing namespaces it no longer uses.

ActivityView, a BaseView<ActivityView>, currently puts `[HotFix]` on the ActivityType enum, on both OpenView overloads (the override and the one taking an ActivityType), and on MoveToNextCanGet. That spelling probably resolves to some older or project-local attribute. xLua's injection step looks for its own `Hotfix` attribute in the XLua namespace, so nothing here gets injected. I'll add `using XLua;` and switch each annotation to `[Hotfix]`. This keeps the per-member opt-in the code already uses. The alternative is listing the types in an xLua generator config, but that moves the intent away from the members and would differ from how this file marks things. I also have to check that there is no second `Hotfix` symbol that causes an ambiguity error. I still need to look at whether xLua accepts the attribute on an enum as well as on methods.

While editing the usings I'll drop com.game.module.MainUI, com.game.module.GM, com.game.module.CommonAlert and com.game.module.LocalCache. Before removing each one I need to confirm that nothing in the rest of the file uses it, or the build breaks. Other files that still carry `[HotFix]` probably need the same change. The test is to run xLua's hotfix inject, check that OpenView(ActivityType) and MoveToNextCanGet are injected, and then confirm that a Lua xlua.hotfix on them overrides the behaviour at runtime.